The data-access classes are full of casts that do nothing. Values from reader.GetInt64 and reader.GetValue<string>, and the long from LAST_INSERT_ID, are cast again to Int64 or string before they are assigned. This clutters every read loop and single-row loader, and a reader might think a real conversion happens there. The code should read these values without the extra casts and behave exactly as it does now.

In the privileges manager class, the insert path already converts the LAST_INSERT_ID scalar to a long with Convert.ToInt64. It then casts that long to Int64 again before assigning PrivilegesManagerId. The list reader and the single-row loader do the same kind of thing. They wrap reader.GetInt64 in (Int64), and the single-row loader also wraps reader.GetValue<string> in (string). Int64 and long are the same type, and GetValue<string> is generic and presumably already returns string, so each cast is a no-op. Dropping them cannot change values, column ordinals or the i++ sequencing in the single-row loader. Only the expressions get shorter.

I'm not replacing GetValue<string> with GetString or changing how nulls are handled. That would change behavior, and the goal is purely cosmetic. The same redundant casts appear in the privileges categories class and in the item property, item production and style readers. Those need the same treatment in the same pass so the data layer stays consistent. The unseen remaining files probably need a look for the same pattern. No new test is really needed. The code has to compile, and the existing loaders have to return the same objects and IDs as before.